Sorting orders for bubbles and effects are hardcoded as bare numbers all over the gameplay scripts. Bubbles use -90, pop and explosion effects use -80, and tip-line markers use -98. The same literals appear in the bubble code, the movement code, the slime obstacle and the tip line. Nothing ties them together, so changing the layering means finding every copy by hand, and a missed one puts shot bubbles or effects on the wrong layer. I want each of these layers defined once and used the same way everywhere, with no change to how anything draws today.

In Bubble, the SortingGroup that sets the render order is added with sortingOrder -90 in two places: when a super-power bubble is built and when a color bubble is built. After a bubble lands and its onBubbleHit callback is cleared, sortingOrder is set back to -90. Pop effects and the wave explosions get their own SortingGroup at -80. The comments already spell out the rule, which is that effects at -80 must draw above bubble groups at -90. That rule lives only in the literals, though. BubbleMovement.ChangeSort repeats -90, SlimeObstacle repeats -80, and TipLinePoint uses -98, with -98+30 for beam markers after a bounce. If anyone changes one copy and not the others, shot bubbles stop sorting with board bubbles.

GameView already acts as the shared home for gameplay tuning, since the energy totals are being moved there as well. So I'll use named constants there: BUBBLE_SORTING_ORDER, EFFECT_SORTING_ORDER and TIPPOINT_SORTING_ORDER. Every site will read from them. Private constants in Bubble wouldn't work, because SlimeObstacle, BubbleMovement and TipLinePoint need the same values and the whole point is a single source. Ordering only matters relative to other layers, so keeping the values in one class also keeps those relationships in one place. I still need to add the constant declarations to GameView, with the exact values -90, -80 and -98. The beam offset stays as TIPPOINT_SORTING_ORDER + 30 so it still resolves to -68.

Rendering must not change at all. Any search for leftover -90 or -80 literals on SortingGroup components should come up empty, and I should probably grep the other files too. A test should check that the constants equal -90, -80 and -98. It should also check that a landed bubble's SortingGroup ends up at the bubble order, and that a spawned pop effect sorts strictly above it.